The JalteMex library has been renamed on our side. The config type that experiment view-models use to load and save settings is now TORVAVOConfig instead of SAIConfig. The instrument handle on the run state is now torvavo890 instead of sai890. The potentiostatic CV experiment's view-model still refers to the old names, so it no longer builds against the updated library. Please bring it in line with the new names. Its saved-settings keys and the commands it sends to the instrument should behave exactly as before.

This experiment item overrides LoadFromConfig and SaveToConfig with an SAIConfig parameter. In its run-start path it calls Set885Clear, Set885Pstat and Set885AddPStatic through aRunState.sai890. The library now exposes TORVAVOConfig, and the run-state member is torvavo890. The sibling experiment view-models are being moved to those names too, so the overrides here must match the new base signatures, or they will not compile as overrides at all. The fix is to change the parameter type on both overrides and route the three instrument calls through torvavo890.

I am keeping everything else untouched on purpose. The enum casts for RangeI, Bandwidth and PolType stay as they are, because the comments warn that Load and Save must use matching typed overloads. The step-list order also stays: clear, then the Pstat range and bandwidth, then the static step. So do the fractional interval handling and the termination arguments. This file also has a using for JalteMex.Sim. Nothing I touch here needs it, and the other view-models are shedding their unused usings. I expect to drop it, but I still need to check the file builds without it. If something in it still lives in that namespace, the using has to stay. I will not add aliases or wrappers to keep the old names alive. The old names are gone from the library, and a shim would only hide stragglers.

Other files still need a look for leftover SAIConfig or sai890 references, including ExpItem itself and the run-state type. The best check is a build that compiles cleanly. A test worth keeping saves this item to a config, reloads it, and confirms RangeI, Bandwidth, PolType and Pol round-trip unchanged. Ideally another test confirms that a run start still issues clear, Pstat and AddPStatic in that order with the same arguments.